Copying a chart during a sheet action can throw a NullReferenceException. This happens when the target sheet view has no drawing container, or that container has no parent. The copy should still go through in that case, with chart-event suppression applied only when there is an owner to apply it to.

In the chart-copy branch, I take `ralraNo` from `this.targetSheetView?.DrawingContainer?.Parent` using null-conditional access. That expression can legitimately come back null. Right after it, though, I read and set `ralraNo.SuppressChartEvents` with no check. So a missing view, container or parent makes the code throw before the clone is even created. It is unguarded the same way later, when restoring the previous setting. The null-conditionals in the lookup suggest that a null owner is expected, yet the code after it assumes it never is.

I'll guard every touch of `ralraNo`. When it is null, the saved flag becomes false, the suppression step is skipped, and the restore is skipped too. The clone, the `ApplyCopy` call and the recording of `savedChartName` all still run, so undo still works. I'd rather do this than bail out of the copy entirely, because the suppression only exists to keep events quiet and is not essential to the copy. One thing I'm not sure of is whether `ApplyCopy` tolerates that same null parent; that still needs a look. A test should copy a chart onto a sheet view without a drawing-container parent and check that there is no exception and the clone name is recorded. A second test should check that with a parent, the prior `SuppressChartEvents` value is restored.